Leaving the dealer map page does not unsubscribe from the static map-pin-clicked event, and each new visit adds another handler. Old, gone page instances keep reacting to pin clicks and stay in memory. Once the page goes away, it should stop receiving pin clicks and hold nothing that keeps it alive.

In OnInitializedAsync, DealerMap subscribes to Client.Services.ScrollListener.MapPinClicked with an anonymous lambda that forwards to MapPinClicked. Because the event is static and the lambda is never stored, it can never be removed. Every visit to the page leaves a handler behind that references a disposed component. A later pin click then runs MapPinClicked, and probably StateHasChanged, on dead instances.

The fix is to have the component implement IDisposable and keep the delegate in a field, pinClicked, assigned inline at subscription. Dispose then removes that same delegate. I want the stored delegate rather than subscribing the method group, so the handler keeps its current shape and stays consistent with the same cleanup I'm doing in VirtualizeRows and ModalDialog. If Dispose runs before OnInitializedAsync reaches the subscription, pinClicked is null and removing null is harmless. A test should open the map, navigate away and back, then raise MapPinClicked and check that only the live instance reacts.